Several repository and query-service methods store their final expression in a local variable only to return it on the next line. This adds noise and trips the style analyzer. Those methods should return the expression directly, with no change in behaviour, so the code stays consistent and warning-free.

In VisualizationsRepository, the lookup by visualizationId awaits visualizationsMemoryCache.GetOrCreateAsync, keeps the outcome in a local called result, and then returns it. The local does no work. It isn't logged, checked or changed. The same pattern appears in AreasWorkflowQueryService, with tableQuery, cfQuery, result and areaQuery. So I'm fixing it in every method where it shows up, so the style stays consistent instead of changing a single method.

The only change is to return the expression itself. The permissions call still runs first. The factory and the cancellationToken pass into the cache unchanged. A missing id still yields null and is cached like any other result, as the existing comment says. In GetUserAssetRoles, DomainType.Validate stays ahead of the provider, so an invalid subtype still throws. The types the methods return don't change either. No new tests are needed, since behaviour stays the same. The existing tests for null lookups and for invalid subtypes should still pass.